The angle measure tool gives wrong results when the two edges belong to different objects. The first edge is placed using the second object's position, rotation and scale, so the angle and arc end up in the wrong place. The choice of which side of the angle to measure also feels wrong. While resizing, the arc flips according to the second edge alone, not according to where the pointer sits relative to the opening between both edges. The angle should be correct across objects, and the arc should follow the pointer intuitively. The value label must always agree with the drawn arc.

When the angle is finalised, the code builds both edge segments from snap-point line data in local space. It converts both through `l_go.transform`, the object hit on the second click. That is only right when both edges sit on the same object. If the first edge came from another object, its local coordinates are read in the wrong frame. The first direction, the angle value and the arc position are then all off. At the first click the code already has `l_hitTransform`, and it uses `l_raycastHit.transform` to draw the temporary highlight. So I keep the first object's transform in a field and use it for the first segment later. The second segment still goes through `l_go.transform`. Storing the transform rather than world-space points means the start object's current pose is used if it moves between clicks. A start object destroyed in between would probably break this, and that still needs a look.

The second problem is the side test. `MeasureResizing` and the confirming step each call `DirIsReverse(m_currentAngleMeasure.m_secondDir, hitDir)`. The reverse decision therefore depends only on how the pointer direction relates to the second edge. Whatever `DirIsReverse` tests exactly, it probably compares against a half-plane set by that one edge. That boundary does not split the inside of the angle from the outside.

I pass `m_firstDir + m_secondDir` instead. For unit directions this sum points along the bisector of the angle, so the flip follows the pointer's position relative to the angle's opening. I must change both call sites together. A comment already says the label must match the arc drawn, and a mismatch would label one arc with the other's value. One edge case is two edges pointing in nearly opposite directions. The sum then nears zero, and the side test may become unstable. Parallel edges probably need separate handling anyway.

Tests should cover edges snapped on two differently transformed objects and check the angle against one computed in world space. They should move the pointer across the bisector and check that the arc and label flip together, and that they do not flip across the second edge alone.